In the Project Block Scheduling Options, unticking "Show weekends" does nothing to an open week view: Saturday and Sunday stay on screen. The open week view should drop those two days when the box is cleared, and show them again when it is ticked.

ApplyViewOptions in MainForm2 walks a control tree and pushes the view options into each view. It sets the table font on grids. For a ScheduleView it turns detail sync on or off from bit 3 of model.ViewFlags. Nothing reads model.CalendarViewSettings.ShowWeekends. So the checkbox in ScheduleSettingsDialog is saved, but no open window ever applies it. Two things are needed. ScheduleView needs a way to hide weekends, and I will route that through its ScheduleArea's SetHideWeekends, which is the same hiding the work week mode uses. Then ApplyViewOptions calls it next to DetailSyncEnabled, so new views and refreshed views both pick up the setting.

The walk alone is not enough, because after the dialog returns OK the command handler only reschedules. It should also call model.GetSettings().UpdateVisualStyle() so the open windows re-apply their options. I still need to check that this call actually reaches ApplyViewOptions. A test should open the weekly schedule in 7-days mode and untick the box through the dialog. It should then assert that the columns hold five days with no Saturday or Sunday, then tick the box again and expect seven.